The voucher query dialog's behaviour is not covered for a subject's auxiliary-item conditions. After a user picks a subject such as 9901 as a detail condition, that subject's aux items (for example a custom element 测试项) should be offered as further conditions. Choosing an item value such as T01 should narrow the results to voucher lines that actually carry that item. We want this end-to-end path pinned by a regression test. Today a break could go unnoticed until users find that filtering by aux items returns the wrong vouchers or nothing.

The existing tests in this class run the query dialog through helpers. WithData sets up an account context, Save creates vouchers, and Query drives the condition form and returns the matching credential ids. Host.Run and h.Then answer the modal dialogs that pop up. None of the tests touch the element condition list, cboElemetCondList, which probably only fills in once a subject is chosen in cboDetailCondList. That means the link between a chosen subject and its aux-item conditions has no test at all.

I'll set up the data directly in SQL: a new element row in t_fmelement with reffieldcode FM_E01, a t_fmsubjelt link to subject 9901, and one enum item T01 in t_fmenumitem. I save two vouchers and stamp the item onto only the debit line of the second, through the fm_e01 column of t_fmcreditem. That way a correct filter returns exactly one id, and a filter that ignores the aux condition returns both. Inside the query I pick index 1 in each combo. The value text boxes open a SelectElementItemListForm when clicked. Their OnClick is not public, so I call it through reflection on the last control under each box. Then I select the matching ListViewItem by code and close the dialog with OK before pressing 增加. Choosing index 1 assumes the new element and the subject condition sit in that position. That is fragile and worth checking against how the lists are ordered.

Cleanup matters because the element and enum rows live outside whatever WithData resets. I delete the subject link and the element inside the block, and the enum item in a finally block, so a failure doesn't leak T01 into later tests. The test pins down that rows equals exactly the single voucher id.